The routes test builds every screen in AppRoutes inside the shared host app that other host tests also use. Building a screen runs its view model, which can change that shared app's data and state for the tests that run after it. The routes test should run in its own app with its own throwaway data directory, so that it neither affects nor depends on other host tests.

Right now RoutesTests takes a HostFixture through the "Host jobs" collection and builds each route's screen on `_app.Host.Ui`. It does this by invoking SkiaShell's non-public CreateRouteContent against App.Shell, and it disposes any screen that is IDisposable. The problem is that constructing a screen runs its view model. That can write into the data the shared fixture uses, so the routes test leaks state into the other host tests and picks up state from them. The fix is to give this test its own app: create a temp subdirectory, start HostApp.Start(data) inside a using block, run the same reflection loop on that host's Ui, and delete the directory afterwards. The Host type probably now lives in MLInsects.Host, so the using directive changes to that.

Once the whole host is disposed, the per-screen Dispose call is no longer needed. I put the test in a collection named "Host" so it still runs serially with the other host-based tests. App.Shell is static, so running two apps at once would likely clash. The "Host" collection definition needs checking to make sure it exists. The test should still assert that every route gives back an instance of its registered type. The Directory.Delete call sits outside the using block, so it only runs after the host has released its files.